The variables that hold the display scale factors read from the composition target's device transform are named `sDPI` and `hDPI`. These names are unclear and do not say which axis each one covers. Rename them so the horizontal and vertical scale factors are obvious to readers. Behaviour must not change.

This code takes the PresentationSource of MainWindow._Window1 and reads the CompositionTarget's TransformToDevice matrix. It uses M11 and M22 as the X and Y scale factors. Then it multiplies SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight by them to fill Native.realX and Native.realY in device pixels. The problem is only with the names. `sDPI` and `hDPI` sound like DPI values such as 144, but they hold multipliers such as 1.5 at 150%. The "s" in `sDPI` is also unclear and does not read as horizontal. A reader could easily mix up the axes or think they are raw DPI numbers.

I'll rename them to dpiScaleX and dpiScaleY, so each name tells both the unit and the axis. Both are locals that are only used in the two assignments, so nothing else needs to change. I'll keep the casts and the math exactly as they are. This is purely a rename, so there's no behaviour to test. At most, a check that realX and realY stay the same at 100% and 150% scaling would confirm nothing moved.